One channel test checks that prices arrive correctly when the machine's culture writes numbers with a decimal point. It does this with an inline culture switch, so other channel tests can't check the same thing. A second channel needs the same check for 89.5. The switch should live in one reusable place in the test environment.

Right now the test that sends the DRATATRA "DZP" price does the culture switch by hand. It clones the current culture, sets NumberDecimalSeparator to "." and NumberGroupSeparator to ",", assigns the clone to the current thread, calls transferPreise, and restores the old culture in a finally block. The second channel test for the Evlerex room "16" needs exactly this. Copying the block would leave two places to keep in sync, so I'm moving it into a static helper on KanalUmgebung that takes an Action. The test environment already provides the Worker and NaechsterMonat helpers there.

Cloning keeps everything else about the machine's culture and changes only the separators, which is the point of the test. The restore has to stay in finally so that a failing transfer doesn't leave the thread in the dot culture for later tests. Both tests then assert that the received value parses as 89.5 under the invariant culture.